Three things in the recording controller behave badly. Dragging the position slider moves the thumb, but playback stays where it was when the drag ends. The play and record buttons always show the same images. They should show stop while playing or recording, and the record button should otherwise show the current recording mode (append, insert or overwrite). Opening an existing dictation can also be mistaken for a user editing its user, document type or location. That rewrites the dictation and its header configuration even though nobody touched those fields.

Today the controller setup wires commands such as FastForward, JumpToStart and JumpToEnd to the audio player through OnDictation. Nothing reacts to the slider. RecordingControllerViewModel exposes DragStarted and RecordingPosition, so when a drag finishes the view model holds the new position, but the audio player is never told about it. The fix is to observe DragStarted through the same source.Property flow used elsewhere. When it turns false, I run an OnDictation command that calls audioPlayerSubsystem.JumpTo with RecordingPosition, falling back to TimeSpan.Zero when the position is null. Going through OnDictation rather than calling JumpTo directly keeps the jump inside the usual dictation operation handling, as the other transport commands do. I check for false explicitly rather than "not true" because DragStarted is probably nullable. An initial unset value should not cause a jump when the flow first attaches. That assumption needs a look, along with whether the flow emits an initial value at all.

The button images depend on two properties, CurrentPlaybackMode and CurrentRecordingMode. I join both flows with FlowFactory.Join and recompute on either change. The play button shows ImagePaths.Stop only when the mode is Play, and ImagePaths.Play otherwise. The record button shows Stop when recording. When neither playing nor recording, it shows RecordInsert, RecordOverwrite or RecordAppend to match the recording mode. While playing I deliberately leave the record image alone, so it keeps whatever it last showed. Pressing record while playing goes through TogglePlayback's existing logic, so there is no need to change that image then. I could have put image logic into each command, but mode changes also come from ToggleRecordMode and from the subsystem itself. A flow on the properties covers all of those sources.

The dictation problem is about timing. OnSelectedDictationFieldsChangedAsync compares SelectedUser, SelectedDocumentType and SelectedLocation against CurrentDictation immediately, before queuing any operation. It also captures the prior values at that moment. The loading path sets CurrentDictation, then the selections, then awaits OnSessionChangeAsync, which fills in defaults. A selection change fired during that sequence compares against a half-loaded state. That can look like an edit, and the handler then writes the selections back onto the dictation and compares header configurations.

My fix moves the null checks, the equality comparison and the snapshot of prior values inside the ExecuteAsync body. The operation has ShouldWaitWhenBusy set, so it should run only after the loading operation finishes, when the dictation and selections have settled. The cheap outer null check stays, to avoid queuing pointless operations. In the loading code, the three selection assignments also need to move after OnSessionChangeAsync so that they reflect the final dictation values rather than the ones from before the defaults.

One edge case is a genuine user change made while another operation runs. The comparison now happens later, but it still sees the new selections and the dictation's untouched values, so it still fires. Another is CurrentDictation changing while the operation waits in the queue. Reading it inside the body means I compare against whichever dictation is current at that point, which seems right. It does mean the update may no longer target the dictation that was open when the user made the change.

Tests should check several things. Ending a drag calls JumpTo with the slider position, and Zero when the position is null. No jump happens on attach. Each combination of playback and recording mode produces the expected images, including the record image staying unchanged during playback. Loading a dictation leaves its fields and header configuration untouched, while a real selection change still updates them.